Callers hold extents as the local Extent type but have to call the module-level helpers explicitly, or convert through Converter, to reproject a batch of boxes or to move between local and Geospatial extent/raster types. The batch bounding-box reprojection and these conversions should be callable directly on the objects, so code like USGS product extent computation reads cleanly and skips the extra conversion round trip.

Today GetBoundingBoxBatched in GDALAssistExtensions is a plain public function taking a List(Of Extent) plus from/to projections and an edge divisor. Even though it lives in a module named for extensions, it cannot be called as extents.GetBoundingBoxBatched(...). ComputeExtentMany wants to build a List(Of Extent) from each item's bounding box, reproject the whole list in one batch, and store the result straight into the product's _extent. Doing that fluently means marking GetBoundingBoxBatched with the Extension attribute. Converting between the two Extent types and from RasterDefinition to RasterM currently goes through Converter.Convert.

I'll add thin Convert extensions on Geospatial.Vectors.Extent, the local Extent, and Geospatial.Rasters.RasterDefinition, each delegating to Converter so there is only one conversion implementation. The two Extent overloads differ by receiver and return type, so overload resolution should be unambiguous. Still, I need to check that no other Convert extension in scope collides with them. A test should pin that the batched call returns boxes in input order and that a round trip through both Convert overloads keeps the bounds unchanged.